The trackpad scaling code repeats the fallback for a non-positive scale on both axes. Express that fallback once, so the X and Y scaled resolutions clearly share one scale factor. Behaviour for normal and unlaid-out panes must not change.

Right now `scale` is the smaller of the width-to-XResolution and height-to-YResolution ratios. The resolutions are clamped to at least 1 with Math.Max, so neither ratio divides by zero. Each scaled resolution then repeats `scale > 0 ? scale : 1` inline. The fallback matters before layout, when TrackpadWidth or TrackpadHeight is probably zero. The scale is then zero and the scaled values fall back to the raw resolution, as the comment says. The duplicated ternary hides that both axes must use the same factor, which is what keeps the aspect ratio. I'll normalise `scale` once, setting it to 1 when it is `<= 0`, and multiply both resolutions by it.

For zero, negative and positive scales the results match the current code. NaN is one edge case. If a dimension were NaN, the old `> 0` test would fall back to 1, but a `<= 0` test lets NaN through. So I need to confirm that TrackpadWidth and TrackpadHeight can never be NaN here. If they can, the check should be written so that NaN also falls back to 1. A test should pin down a zero-sized pane, which must give scaled values equal to the raw resolutions. It should also cover a laid-out pane with unequal ratios, where both axes use the smaller ratio.